The loopback web-server tests for the MVC hosting layer also carry print-API material. The shared test controller has two print-API operations, and one test checks print-API routing and anonymous-access rules. That ties the generic hosting fixture to the print API's attributes and URL layout. A change to the print API can then break tests that are meant to cover only routing, JSON and Razor results, authentication and bundles. I want this fixture to cover only the generic hosting behaviour, with the print-API checks taken out of it and the file left with no leftover dependencies.

Today `GreetingController` has two extra actions. `ApiHello` is internal and marked `PrintApi` with `AllowAnonymousAccess = true`, and it is routed through `ApiAction` plus `ApiHttp` as a GET. `ApiStatus` is marked `PrintApi` and routed with `Route` and `HttpPost`. The test `Print_Api_Operation_Is_Routed_By_Its_Attributes` calls both over the loopback server. It expects a 405 on a GET to the status path, sends a raw `HttpWebRequest` POST, and builds a separate `MvcApplication("Print", "/print/")`. On that application it checks that the dispatcher gives `ApiHello` the `Anonymous` security mode and `ApiStatus` the `Default` mode. None of this is about generic hosting. It is print-API behaviour riding on a fixture whose summary describes routing, JSON and Razor results, authentication and bundles.

I am taking out the two actions and that test as a whole. I could keep them and skip the test, but that leaves the controller coupled to the print attributes with nothing gained. Moving the checks somewhere else is a separate decision. This file should simply stop depending on them.

With those pieces gone, two usings appear to lose their only users. `System.Linq` was there for `OfType` and `ToDictionary` in the security-mode check. `Renvolia.Web` probably supplied `PrintApi`, `ApiVersion`, `ApiAction`, `ApiHttp`, `MvcApplication` and related types. I still need to scan the rest of the file for any other use before dropping them, because a type like `MvcSecurityMode` or `MvcApplication` could be used elsewhere. `System.Net` stays, since the remaining tests still use `HttpStatusCode`. I also need to check whether any other test counts or enumerates `GreetingController`'s actions, because removing two would change that.

After this, the remaining tests should pass unchanged. The greeting JSON check and the 404 for `/test/nowhere` still pin down routing on the controller. The `[Authorize]` `Secret` action still covers authentication. The build itself confirms that no dangling reference to the print-API types or the removed usings is left.